The game-startup code and the runtime save-data loaders produce compiler warnings. Some are unused timing and version variables, and one is a redundant cast on an instantiated prefab. These warnings clutter the build output and hide real problems. Cleaning them up must leave loading behaviour unchanged.

In the data-loading coroutine, each `InitGameData` call is wrapped by `s_Time` and `e_Time` reads of `Time.realtimeSinceStartup`. Neither value is logged or compared afterwards, so they are dead locals and the compiler warns about them. Likewise, the PlayerKit spawn casts the result of `GameObject.Instantiate` to `GameObject`, but the argument is already typed `GameObject`, so the generic overload returns that type and the cast adds nothing. The same pattern shows up in the talent and world-data loaders: `verFrom1` and `verTo1` are computed through `Fun.GetInt` and then never read. Version migration actually goes through `Config.Ver1SmallerVer2`.

I'll delete the unused locals and drop the cast. I won't turn the timing into a log line, because nothing asks for that and it would add noise. Before removing the calls, I still need to check whether `Fun.GetInt` has side effects. If it is a pure parse, dropping those calls changes nothing. There is no behaviour to test beyond confirming that the warnings are gone and that loading, the progress bar and the PlayerKit setup still work as they did.